The BACnet points table in the FX UI no longer compiles against the current shared libraries. The table grid view user controls now live under JALBERIO.UI.UserControls.TableDataGridView instead of their old Common.UI location. The short `Common.Types` references in this file no longer resolve reliably, and the unit-of-measure lookups no longer accept the stored measure-system value as it is. The table should build again and behave exactly as before: the same column count for enumerated points, the same column widths, and the same unit labels.

The table resolves its grid types through a using directive for JALBERIO.Common.UI.UserControls.TableDataGridView. Other files in the same BACnet UI folder are already moving to JALBERIO.UI.UserControls.TableDataGridView, so this file has to point there too. If it does not, the grid row types it relies on cannot be found.

The file also refers to types by the partial name `Common.Types`, for example `Common.Types.EnumType` in the column-count check and the DataType width branch, and `Common.Types.INumericType` in the unit column. Inside namespace JALBERIO.FX.UI.BACnet, the compiler resolves `Common` by walking outward through the enclosing namespaces. That lookup probably now stops at some other `Common` namespace before it reaches JALBERIO.Common, though I still need to confirm which one. I could add a using alias, but writing JALBERIO.Common.Types in full at these few sites is the clearest fix. It can still be shadowed later by another `JALBERIO` declared in one of the enclosing namespaces; only a `global::` prefix would rule that out. The logic stays the same: when `_isSwPoint` is set and the second row's bound item has an enum type, the count is decremented and the data type column gets the wider share.

The unit labels come from `UnitsOfMeasures[_measureSystem]` on both the AI/AO object info unit types and on INumericType. That indexer takes an eMeasureSystem, and `_measureSystem` apparently no longer has exactly that type. The smallest fix is an explicit cast to eMeasureSystem at the three call sites. The alternative is to retype the field, but that would ripple into whatever sets it, which I have not checked yet. The cast is only correct if the numeric values of the stored measure-system value match eMeasureSystem.SI and eMeasureSystem.US. I need to check that before relying on it, because a silent mismatch would show US labels in SI mode or the reverse, with no compile error. The "#" placeholder for non-numeric types is unaffected.

A test should cover a few cases. With an analog input or output object, the UoM column should show the expected unit label in both SI and US mode. With a numeric network item, it should show the numeric type's label. A non-numeric item should show "#". In point mode with an enum-typed second row, the column count should drop by one and the data type column should take the wider width. Other files with the same `Common.` partial references or the old TableDataGridView namespace probably need the same treatment.